On the price-list working page, the paged grid lists rows from the finished price book instead of the working list. Clicking "load template" with no template chosen still wipes the working list. If saving stops because some row has no execution date ("请先执行执行日期功能！"), rows already saved stay behind. Users need the grid to show the working list, a blank load to leave it intact, and a stopped save to write nothing.

MyDataBind pages through BC.GetPageList, which returns PriceBook rows, while everything else on the page works on the working list that BCLS manages. The grid should bind StockLog rows from BCLS.GetPageList, keeping the same page size, sort and TiaoJian filter. Button1_Click calls BCLS.DeleteAll(0) before checking DropDownList3, so a click with no template clears the working list and only then shows "请选择模版！". The delete only belongs on the template path. I will guard it with the same SelectedValue test rather than reorder the method. Button8_Click writes price-book rows one by one. The undated-row check can hit partway through and end the request with an alert, and by then earlier rows are committed. Checking every row up front would mean duplicating the loop in both the template branch and the non-template branch. Instead I wrap both branches in a TransactionScope and call Complete only after both branches finish, including BCBM.Add and the final DeleteAll. An alert that ends the request probably never reaches Complete, so the writes roll back. I still need to confirm the data layer's connections enlist in the ambient transaction.

Tests should cover four cases. Binding with an empty region shows "请选择区域!". Load with no template shows "请选择模版！" and the jgbls row survives. With an undated row present, save fails both without a template and with a template plus a date. The jgb count for that name must stay unchanged in both cases.